The dirty-property comparison in this entity throws a NullReferenceException when the persisted value of ActivationState or PaymentChannel is null. The check should instead treat null as an ordinary value. A null-to-value or value-to-null change should simply count as a difference, without crashing.

In the switch over dirty properties, the ActivationState and PaymentChannel cases call .Equals directly on whatever GetPersistenceValue returns. If the stored value is null, that call dereferences null and throws. A persisted value can probably be null for an entity that was never fully populated, or for a nullable column. The ChannelName case already does not fail this way. The same instance-Equals pattern also sits in sibling entities, for properties such as AccountScope, ActivationState, ExpiryDate, Description, Name, SerialNumber and Value. Those should get the same treatment so the comparisons behave consistently.

Switching to the static object.Equals handles this: two nulls compare equal, and one null against a non-null value compares unequal. Adding an explicit null check before each call would also work, but it is more verbose and easier to get wrong. For non-null values object.Equals still defers to the instance Equals, so boxed enums and value types keep their current semantics.

Tests should cover three cases: null persisted against a null current value returns true, null against a set value returns false, and equal non-null values still return true.